The generated ABI marshaling helpers in the gemini_uwp_bridge projection refer to the WinRT runtime types by bare names like WinRT.ObjectReferenceValue. This can fail to resolve if anything in scope also defines a WinRT namespace or type. Every reference to the runtime should resolve unambiguously, whatever else the project defines.

Inside namespace ABI.gemini_uwp_bridge, the ShapePosition helper declares CreateMarshaler2 as returning WinRT.ObjectReferenceValue. The compiler resolves that leading WinRT identifier by searching outward from the enclosing namespace. If a nested namespace or type named WinRT becomes visible, for example an ABI.WinRT projection, the name binds to that instead of the runtime and the build breaks or picks the wrong type. Rooting it as global::WinRT.ObjectReferenceValue removes the ambiguity. This matches how the surrounding code already writes global::gemini_uwp_bridge.ShapePosition.

The sibling bridge files need the same edit: SharedAssetURLBridge, ShapesBridge, ShareEventsBridge, ShareToDesktopApplicationBridge and DiscoverAssetData. The DevSettingsBridge and DebounceBlockBridge CreateMarshaler calls also need it for WinRT.Interop.IUnknownVftbl. Unprefixed names such as MarshalInspectable, IObjectReference and MarshalInterfaceHelper depend on using directives, which probably still need a look. Behaviour does not change: same GUID, same arguments, same null handling left to MarshalInspectable. A build with a conflicting WinRT symbol in scope is the useful check.